The hand-written protobuf message classes in ETHotfix use a bare `num` as the local in `CalculateSize` and in the `MergeFrom` read loop. A reader cannot easily tell whether it holds a byte count or a wire tag. I want these locals renamed to say what they hold, with no change to encoding or decoding.

Today `CalculateSize` adds up `2 + ComputeInt32Size`, `2 + ComputeStringSize` and similar terms into an `int num` and returns it. `MergeFrom` assigns `input.ReadTag()` to a `uint num` and switches on it, with cases such as 720u for RpcId. The same name covers two unrelated ideas. That makes the tag arithmetic harder to check against the comments saying the conditions must stay in step with WriteTo. I'll rename the accumulator to `size` and the loop variable to `tag`.

It's purely a rename, so behaviour, case labels and branch conditions stay the same. The work is to do it across every message class in the same style. Some classes also use a `num2` copy of the tag. There I'll drop the copy and test `tag` directly, which matters where tag 10 is checked in the `<= 720u` branch. A round-trip test probably already pins this down: serialize each message, check the byte length equals `CalculateSize`, parse it back, and check that RpcId, Error and Message match.